When a queue listener gets a message it can't process at all, things go wrong. A message with no header, or one whose response handler throws, can break the receive loop. A message whose consumer answers PayloadNotSupported goes through the full delay-and-retry cycle even though no redelivery will ever succeed. Such messages should be dropped right away with a log entry, so the queue keeps moving and retries are saved for failures that can clear up.

Today `Listen` polls `BrokerServer.Instance.Receive` and calls `Handle` for each non-null delivery, with nothing around the call. If `Handle` throws, for example because the message has no header or a response handler fails, the exception leaves the while loop. The listener probably stops, and the delivery is never acked. I'll wrap the call in a try/catch. The catch logs the error with the delivery body through `_logger.Error` and acks the delivery, so the poison message is removed rather than redelivered into the same failure. I'll also turn the null check into an early `continue` to keep the loop flat. I'm not catching anything inside `Handle`, because the failure points differ and one outer catch covers them all.

In `Handle`, the non-success path currently chooses only between giving up at `MaxRetriesCount` and rescheduling with `DelayTime` and a higher `RetryCount`. I'll add a branch after the all-success check: if any consumer answers `MessageConsumerResponseTypes.PayloadNotSupported`, log with `ErrorWithoutException` and ack. The branch sits before the retry-count check so the retries are skipped. The class summary needs a line for this. Tests should cover three cases: a PayloadNotSupported answer is acked on the first attempt with no redelivery; a throwing handler is acked and the listener goes on to receive the next message; ordinary failures still retry as before.